The scalar lookup helper builds its own command and binds parameters separately from the rest of the data layer. Scalar queries should go through the same shared query path as table queries, so that execution and parameter handling stay consistent. When a query returns no rows, the result should be Nothing.

Today pfcScalar opens its own OracleCommand on mcnnMate. It walks objParam in name/value pairs, adds each pair with cmd.Parameters.Add, and returns ExecuteScalar. That duplicates binding logic that FncSQL_Table probably already handles, and it skips whatever that helper does around the transaction argument, error handling or parameter conversion. I'll route the call through FncSQL_Table(mcnnMate, Nothing, strSQL, objParam) and read the first cell of the returned DataTable.

I need to check that FncSQL_Table reads objParam in the same name/value pair layout. I also need to confirm that passing Nothing for the second argument means no transaction, as the old code used none. On an empty result I return Nothing, as ExecuteScalar did. A DB null cell will come back as DBNull.Value, which probably matches the old behaviour, but callers should be checked. Fetching a whole table for one value costs a little more, which seems acceptable here. A test should cover a single-value query, an empty result, and a parameterised query.